The UI test helper that automates a dialog while a job runs is unreliable under Mono. It drives the dialog only once, and under Mono that single attempt can fire before the dialog has finished loading. The drive is then lost, the dialog stays open, and the test hangs or fails. The helper should keep retrying until the drive takes effect.

Right now `Driving<T>` sets a timer with a 50 ms interval. On each tick it looks at the open forms. Message boxes have their text recorded and are closed with OK. The first visible form of type `T` gets `drive(dlg)` posted to it through `BeginInvoke`, and a `driven` bool flips to true. Because that flag never resets, there is at most one attempt per run. Under Mono the form can count as visible before its Load has run. If the drive lands then, the Load wipes or ignores it, and nothing ever tries again.

I plan to turn `driven` into a timestamp of the moment the last drive finished, and to add a `running` flag so two drives never overlap. If a `T` dialog is still open more than 3 seconds after a drive ended, it gets driven again. `running` and `driven` are reset in a `finally` inside the posted delegate, so a drive that throws does not block later retries. The delay is fixed and not tied to the Load event, because the helper works through generic `T` and probably should not hook into each dialog. The 3-second gap also gives a slow dialog time to close without being driven twice. A drive that is still showing a message box keeps `running` true, and the timer keeps answering its boxes. The final check becomes "driven is not `DateTime.MinValue`". Tests should confirm that a late-loading dialog is still driven and that a normal dialog is driven only once.